In this sample program, the comment "A horizontal line of mouse pixels, 30 apart, across the middle of the canvas" sits above the buffer.Begin call rather than the loop that actually adds those points. Readers can misread what it describes, so it should label the point-adding loop.

Right now the comment about a horizontal line of mouse pixels comes before buffer.Begin, which only starts the stroke with the codepoint, the mouse device kind, the project's default brush width and its pressure setting. The line the comment describes is built by the loop that follows. It steps x from 200 to 470 by 30 at y = 300 and feeds each point through WpfInputNormalizer.FromMouse into AddPoint. Because the comment sits above Begin, it reads as if it explains the brush setup.

The fix is to move the comment so it sits directly above the for loop. I'm not rewording it, because "30 apart" and the fixed y of 300 still match the loop's step and coordinate. Behaviour does not change: Begin still runs before the points are added, and Complete and AppendStroke follow as before. Nothing else needs to change and no test is affected, since this only moves a comment.